Date ranges in a validation ruleset can come back wrong or unreadable. Their begin and end dates are written into the rule's parameter string in whatever short date format the machine happens to use. Separately, the saved ruleset records a locale for reading those dates back. Nothing ties the two together, so the stored locale is not reliably the one the dates were actually written in. A ruleset should store its dates and its locale consistently. That way a date range written in one session is read back exactly, with day and month never swapped or rejected.

Today the four date-range setters all build `ActiveProp.date_Range.StrParam` by calling `ToShortDateString()` on the dates: `Date_Range_Begin`, `Date_Range_Begin_IsToday`, `Date_Range_End` and `Date_Range_End_IsToday`. They join the two ends with a comma and use the literal "TODAY" for an end tied to the current day. `ToShortDateString()` formats with the current thread culture. The view model already keeps a private `culture` field, initialised from `CultureInfo.CurrentCulture`, but these setters never use it. When the dialog saves, the other side stores `CultureInfo.CurrentCulture` as the "Locale" app data next to the XML. Its own comment only says this is "presumably" so dates can be read back.

The root problem is that the written format and the recorded locale are two separate reads of ambient state. If the current culture differs from the field, or changes in between, the recorded locale no longer describes the strings. Dates such as 03/04 then parse ambiguously or fail. I want one source of truth: the view model's `culture` field.

My plan is to format every date in these setters with `ToString("d", culture)`. That is the same short-date pattern, just tied to an explicit culture. I'll also make `culture` internal so the save code can store `scvm.culture` as "Locale" instead of re-reading the current culture. I considered switching to the invariant culture or a fixed ISO format. That would break the existing contract of storing a locale with the ruleset, and it would change how existing rulesets are read. Reusing the field keeps the format unchanged in the normal case. Widening the access modifier is a small cost, and the save code is probably in the same assembly.

A few edge cases need care. The "TODAY" marker must stay untouched, and the ordering adjustments must still apply: an earlier end moves to the day after the begin, and a later begin moves to the day before the end. When a TODAY flag is turned off, the resolved date gets frozen, and that frozen date must also be written with `culture`, not the thread culture. The "d" format is exactly what `ToShortDateString` uses, so output stays identical whenever `culture` equals the current culture. I still need to check where `culture` is used for parsing `StrParam` back in this class. It should agree, and the load path that reads "Locale" should parse with it.

A good test sets the thread culture to one with day-first dates and gives the view model a month-first `culture`. It then sets a begin and end, and checks that `StrParam` uses the view model's culture and that the saved "Locale" matches it. It should cover TODAY on either end and the clamping paths. A round-trip should parse the strings back to the same dates.